The Extras menu section identifies itself and the Settings screen by bare integers rather than by the game's named section states, unlike the other menu sections. That makes navigation fragile: if the state numbering ever shifts, Extras quietly points at the wrong screen. The menu sections also each set the "at the menus" rich presence through differently named values. I want Extras to refer to sections by name, like its siblings, and every menu screen to report one consistent presence value.

Right now ExtrasSection passes the literal 14 to its base constructor as its own id, and its Settings button sets BaseGame.Instance.NextGameSectionId to the literal 13. Those numbers presumably match ExtendedGameState.Extras and ExtendedGameState.Settings, but nothing enforces that. If the enum is reordered or gains a member, Extras breaks without any compile error. The Credits button already passes this.Id back to CreditsSection, so Extras' own id is the value that screen returns to. A wrong id would send the player somewhere unexpected on return.

The other sections already cast, as in (int)ExtendedGameState.Settings. I do not want to copy that cast into Extras. The sibling sections are moving to pass ExtendedGameState values straight to the GUISection constructor and to NextGameSectionId. That probably relies on an overload or conversion elsewhere that still needs a check. Extras should use the same uncast form, ExtendedGameState.Extras and ExtendedGameState.Settings, so the menus stay uniform.

Presence is the second problem. Extras calls Player.SetPresence(GamerPresenceMode.AtMenus), while the other menus use Menu, OnTheMenu and Menus. These should all become GamerPresenceMode.AtMenu. I still need to confirm that the enum defines AtMenu and see what it still defines for the old names. Any remaining callers of those names will need updating or the build fails.

A test should check three things. An ExtrasSection's Id equals the Extras state. Clicking Settings sets NextGameSectionId to the Settings state. MainLoop reports AtMenu presence.